The comment above Dump is garbled ("Hands write each archive and its file") and does not say what the method does. In Scripts, the local p0 holds the size of the pointer table read from the first two bytes, but its name hides that. Both should read plainly so the parsing is easier to follow. Behaviour should stay the same.

Dump takes a write callback and hands it each archive with its file, but the comment words this badly. I reword it to say that each archive and its file are handed to write. In Scripts, p0 is the little-endian 16-bit value at offset. Because the first pointer points just past the table, p0 is also the table's length in bytes. That is why at is offset + p0, and why the loop walks i from offset to offset + p0 in steps of 2. Calling it tableSize makes the guard easier to read: a table under 2 bytes, an odd size, or an at past data.Length returns null.

This is a rename only. I keep every expression the same, including the bounds check offset + 2 > data.Length, which falls back to 0 and so leads to null. I could also split the declaration line, but I leave its layout as it is to keep the change small. p0 is a local, so nothing outside Scripts refers to it. Any existing tests on Scripts should pass unchanged, both for null on bad tables and for the parsed scripts on valid ones.